The distribution code that builds and queues outgoing messages still uses bare numbers for message types, contact types and message statuses: 1 for New, 2 for In Queue, 9 for a failed enqueue, 5 for a free send-to address, and 2 for the email message type. Reading it means relying on comments or memory to know what each number means. Anyone searching for "where do messages become In Queue" finds nothing either. I want these values written by meaning, consistent with the named values used elsewhere in the project. Runtime behaviour must stay exactly the same.

Right now this file builds a ContactMessagesQueue for each recipient and then turns the New ones into QueueMessage objects for MSMQ. It uses literal integers throughout. The distribution-by-answer branch sets msq.MsgType = 2 and ContactType = 5 for a free address. New recipients get StatusID = 1. The queuing loop only picks up rows where StatusID == 1. qm.StatusID is set to 2 when it is built, and queueMsg.StatusID becomes 2 after a successful Send and 9 in the catch block. Comments explain some of these numbers, but nothing ties them to the enums the rest of the code uses. The distribution file already assigns MQ.MsgType from enumMessageType.Online and its siblings.

I want to express each number through its named member, not add new local constants. enumMessageType is already in use for message types. Using Enu_MsgState for statuses and ContactType for contact kinds keeps one source of truth. Per-file constants, like the ones the sibling files get for the default company and the distribution codes, are fine for values that have no enum. Here the enums are the natural home, and a second set of names would drift. Each value is cast with (int) because StatusID, MsgType and ContactType are stored as integers.

The whole point is that nothing changes numerically, so the mapping has to be exact. I still need to check each enum definition: Enu_MsgState.New must be 1, InQeque 2 and FailedToAdd 9; ContactType.FreeSendTo must be 5; enumMessageType.Online must be 2. That last one needs care. The comment says distribution by answer always sends email (type 2), and a member called Online equal to email is surprising. If Online is not 2, this would quietly change what gets sent. The InQeque spelling is odd, but I use the member as it exists rather than renaming it in this sweep.

The 99 status is deliberately left alone. The checks `StatusID != 99` and the comment about status 99 rows being skipped keep the literal, since I have not settled which member it maps to. The StatusDesc strings ("New", "In Queue", "Failed To Add Queue" plus the exception message) stay exactly as they are. The same sweep touches the distribution file, where the other StatusID = 1 becomes the New member and the company fallback and the distribution switch cases get names. It also touches the rendering file's company fallback.

A test should pin down that behaviour is unchanged. For a distribution-by-answer row, it should confirm the contact gets MsgType 2, ContactType 5 and StatusID 1. Only status 1 contacts should be turned into queue messages, and 99 rows should be skipped. A successful send should store 2 with "In Queue", and a throwing send should store 9. A simple assertion of each enum member's integer value would also catch any later renumbering.